Importing WFS data for several feature types at once is unreliable. The merged download repeats features that arrive in nested collections, and features can be missed between pages. Each feature should be downloaded, merged and drawn exactly once, with none lost at page boundaries.

Right now the importer loads the GML and takes the children of every wfs:member descendant, skipping nested FeatureCollection wrappers. It then groups by gml:id and keeps the first of each group. That grouping only hides a problem in the merge step. The merger gathers members with Descendants, so members inside nested collections are picked up a second time. The batch counter also treats wrapper members as features, which probably throws off the end-of-data check and the paging. I want to fix this where the data is produced. The merge should take only the root's direct wfs:member children, and the counter should skip members that wrap a FeatureCollection.

After that, the grouping in the importer is not just redundant but risky. Every feature without a gml:id gets a null key and collapses into one. Features that share an id would also silently vanish. So the importer should simply enumerate the features, still excluding the wrappers. Nested features are still reached, because Descendants walks into the collections. The test should request two type names and check that the per-page counts are 1000 and 503. It should also check that the merged file holds 1503 ids, all of them distinct.